The wizard view model that builds the line-diagram parameter rows and works out the window size is hard to read. Its local variables have meaningless names such as parameterConfiguration1, str1, str2, num1, num2, val1 and val2. A reader has to trace each one to learn what it holds, such as a translated suffix, a window dimension or a per-row size requirement. Please give these locals names that say what they hold, so the code can be reviewed and maintained more easily. The rows produced, their display texts and the computed window width and height must not change.

There are two methods to change. The first clears Configurations and loops over the incoming DiagramParameterConfigurationData list. For each item it switches on Type and builds a numeric, text, threshold or checkbox configuration row, setting a translated DisplayName on some of them. The Color case calls SetColorConfiguration and uses continue. The second method starts from 250 by 150 and walks the Type of each item. Font and Color ask for 330 by 220, Name for 450 by 350 and Threshold for 350 by 350. It keeps the larger value in each direction and assigns the results to WindowWidth and WindowHeight.

The problem is only the names. The loop variable is called parameterConfiguration1, probably because the method parameter already takes parameterConfiguration. The suffix makes the two easy to confuse. In the ApplyAll cases, str1 and str2 hold the translated "in table" and "in specific diagram" fragments passed to TranslateWithArgs, and nothing in those names says so. In the sizing method, num1 and num2 are the running width and height. val1 and val2 are one row type's requirement, and they start at double.MinValue so that unlisted types never win the Math.Max. The comments already explain this, which shows the names are not doing their job.

I rename, and I do not restructure. The sizing switch could become a lookup of sizes by type, and the row-building switch could move into a factory. Each of those would change the control flow, and a reviewer would then have to check that the results are the same. Plain renames keep every expression and branch where it is, so the change can be checked by reading it. The loop variable becomes configurationData. The fragments become inTableText and inDiagramText. The running values become width and height. The per-type values become requiredWidth and requiredHeight. Threshold keeps its chained assignment.

There are some scope traps to watch. All case sections of a C# switch share one declaration space. So the two fragment locals must keep distinct names even though each is used in only one case, and inTableText and inDiagramText meet that. configurationData must not shadow or collide with the parameterConfiguration parameter or the parameterData local. width and height are locals, separate from the WindowWidth and WindowHeight properties they feed, so there is no ambiguity. The lambda x => x.Type and the foreach variable parameterConfigurationType stay as they are. The existing comments still read correctly with the new names, so they can stay.

Nothing outside these two methods should need to change, because only locals are renamed. The signatures, the properties they set and the translation keys and default texts all stay the same. A build is enough to confirm that no leftover reference to an old name remains.

A test should pin down the behaviour the rename must keep. An empty list should give 250 by 150. Font with Name should give 450 by 350, as the comment says. Threshold alone should give 350 by 350. A type with no size entry should leave the minimum in place. For row building, feeding each type should produce the expected row class and DisplayName. That includes the two ApplyAll rows built through the same "Overview_LineDiagram_ApplyAll" key with their different fragments, and Color adding its own three rows through SetColorConfiguration.